Today the open-format tax export test builds its files by calling the format classes directly, passing the business number, name and address as hard-coded values. It never tests what a user does: set the business number on the properties' list and run Export > openFrmt from the main window. The test should follow that real path, so that it catches breaks in the UI flow as well as in the file output.

The helpers in this test class all work. Modal opens a window from a click and works on each modal form as it shows, collecting the texts of any CMsg messages and closing them. Click presses a menu item on Form1's menuStrip1. Edit opens a grid screen and lets a callback change its DataTable rows before saving. OnMainWindow sets up an admin token with a hotel item and runs a test against Form1. All four are private, though, so only this class can use them. The open-format test in another class needs the same steps. It has to put the business number on the Items grid, which probably means adding the sHPNumber column to its editable columns, and then trigger Export > openFrmt. Copying the helpers there would leave two versions of modal handling that can drift apart.

The simplest fix is to make Modal, Click, Edit and OnMainWindow internal. Their bodies stay as they are. They stay inside the test assembly, and the other class can call them by class name. I'm not moving them into a shared base or utility class, because that would touch more code than the change needs. The rewritten test should check the full path. It stores the business number through the properties' grid, opens the export from the menu, and sets the date range in the users' culture. Then it should confirm that the output has one record and one movement inside the period, that the invoice dated 2026-04-02 is left out, and that the ini file counts match.